Callers that need a nested object out of a parsed Dictionary<string, object> with specific key and value types have to fetch it, check its runtime type and copy it by hand. Non-generic dictionaries need a conversion. I want one extension helper that returns a typed dictionary, or null when the key is missing or the value is not an object.

The helpers on Dictionary<string, object> already give back typed pieces, for example GetList for lists of objects under a key. There is nothing like that for a nested object with caller-chosen key and value types. Parsed data may hold the nested object as an exact Dictionary<TKey, TValue> or as some other IDictionary, such as Dictionary<string, object>. I'll add a generic GetDictionary<TKey, TValue>. It returns null for a null dict, a null key, a missing key, or a value that is not an IDictionary. When the value already has the requested type it comes back as is, and the caller shares that same instance.

For any other IDictionary I copy each DictionaryEntry into a new typed dictionary with direct casts. A mismatched entry throws InvalidCastException instead of being skipped, so bad data shows up loudly. A null value cast to a value type also throws.

Tests should cover four cases. First, the same instance comes back for an exact type match. Second, an IDictionary gets converted. Third, null comes back for a missing key and for a non-dictionary value. Fourth, a mismatched entry throws.